In the DxFeed instrument list, choosing "All" in the type filter hides every instrument instead of showing them all. The type choices also don't match the types the list actually contains: "Indices" never matches, and stocks cannot be picked at all. Users need a filter that matches the list's real types.

Right now FilterInstrument drops any item whose Type, upper-cased, differs from SelectedType upper-cased. "All" is never a real instrument type, so choosing it hides everything, and the comment even says so. The type list built in FillTypes offers "Indices", but the instruments read in carry "Index" and "Stock" (the tests build items with those types), so the "Indices" choice matches nothing and stocks have no entry. The fix is to treat "All" as no type restriction. I'll skip the type comparison whenever SelectedType is "All" rather than add a special "All" type to the items. I'll also replace "Indices" with "Index" and add "Stock".

The symbol-text part of the filter stays as it is. A test should build the manager without its WPF constructor and call FillTypes and FilterInstrument through reflection. It should check that the offered types include the ones the list is read in, that "All" passes Future, Index and Stock items, and that picking one type passes only that type.